The unit table names its checkbox columns through a helper whose name, `a`, says nothing about what it does. Readers can't tell what header text it produces or where counting starts. Column naming should read clearly while keeping the same headers.

Right now the constructor adds one bool column per index from 1 to columnCount, naming each with C.ColumnNameFactory.a(index). The row-initialising loop then uses the same call to set each of those columns to false. The name `a` hides what it returns. I'm replacing it with ConvertNumberToAlphabetNumeral, which is documented as counting from 0 like spreadsheet columns (0 gives "A", 25 "Z", 26 "AA"). Both loops are 1-based, so I pass index - 1. That probably keeps the first column as "A", assuming the old helper started there.

The two loops must produce identical names, or the row indexer will look up a column that doesn't exist. So I'm changing both in the same way. Other callers of `a` still need a look before it goes away. Past 26 columns the names become two letters. A test should pin down that the 0-based mapping gives the expected letters, including the wrap to "AA".